The current receivable/payable balance for customers and suppliers is computed by an inline SQL formula inside ReadParties. That formula has to agree with the balance shown elsewhere, such as the unit listing. Keeping separate copies of this arithmetic and of the six document-type names risks the screens drifting apart. A change to one copy, for example a renamed document type or a new adjustment, could then give different balances for the same party. The balance for a party should come from one shared definition, and every place that reports it should show the same number.

Today ReadParties builds its SELECT with a long inline expression. It starts from opening_receivable. It adds unsettled amounts on sales (销售单) and purchases (进货单), each being total minus discount minus paid. It subtracts the unsettled amounts on sale returns and purchase returns. It then subtracts receipts (收款单) and payments (付款单) at total minus discount. The six Chinese type names are bound right there as @sale, @saleReturn, @purchase, @purchaseReturn, @receipt and @payment. The same sign convention serves both customers and suppliers. For a supplier, the positive purchase term means the result is what we owe them.

The unit service needs exactly this figure to list customers and suppliers with their current balance. Copying the formula a second time is how the drift starts. So I am putting the expression and the parameter binding in UnitService, as ReceivableExpression and AddDocTypeParameters, and having ReadParties use both. I prefer a shared SQL fragment over computing balances in C# after loading documents. It keeps the work in one query per listing and leaves ReadParties's result columns and their order unchanged. The ORDER BY and the @t filter also stay as they are.

There are coupling rules a caller has to respect. The fragment reads alias u, so any query using it must alias units as u. It also needs all six parameters bound, or System.Data.SQLite will refuse to run the command for lack of parameters. The fragment ends with a trailing space so that concatenating "FROM units u ..." after it stays valid. The explanatory comment about supplier signs moves with the expression. The comment about the parameters having to match documents.type exactly still fits the call site.

A test should create one customer and one supplier, each with an opening balance. It should give each party documents of every type, including partial payments and discounts. It should then check that ReadParties and UnitService.Query return identical balances, and that those balances match a hand-computed value. It should also confirm that a party with no documents gets exactly its opening receivable.